The shared filter and type definitions (LogicalType, AuditType, IFilterSpec, ComplexFilterSpec, SimpleFilterSpec, FilterCondition, FilterOperator) are probably moving out of the BelbeVia.Data namespace into the root BelbeVia namespace. The UI view-model column profiles still reach them through a Data. prefix, which will stop resolving and break the build. The heterogeneous column profile and its siblings should compile against the new location while behaving exactly as before. Stale using directives for namespaces that no longer exist or are no longer used should also be cleaned up so the UI project builds cleanly.

Today HeterogeneousColumnProfile sets its LogicalType to Data.LogicalType.HeterogeneousColumn, uses string as its DataType, disallows sorting and marks itself virtual. Its GetFindFilter override returns a Data.ComplexFilterSpec joined with Data.FilterCondition.Or. That spec holds twelve Data.SimpleFilterSpec children, each using Data.FilterOperator.Contains, over Summary1 through Summary8, UniqueUsername, UniquePID1, UniquePID2 and NormalizedPath. So a find on this column matches text in any of those fields.

The Data. prefix works only because the file sits in BelbeVia.UI.ViewModel. Name lookup walks outward to BelbeVia and finds the Data namespace there, so Data.LogicalType becomes BelbeVia.Data.LogicalType. If these types now live directly in BelbeVia, which the BelbeVia.IFilterSpec and BelbeVia.AuditType references in sibling files suggest, every Data.X reference here fails to compile. No logic needs to change. Only the way the names are reached does.

The code offers a few ways out. I could fully qualify each name as BelbeVia.ComplexFilterSpec and so on, as one sibling does for its return type. I could add a using alias. Or I could drop the prefix entirely. BelbeVia is an enclosing namespace of BelbeVia.UI.ViewModel, so unqualified LogicalType, ComplexFilterSpec, FilterOperator and the rest resolve by the same outward walk, with no using directive needed. That is the least noisy choice, and it keeps the twelve filter lines readable. Full qualification would only add clutter to a method that is already repetitive.

A couple of resolution details need care. In the constructor, the line this.LogicalType = LogicalType.HeterogeneousColumn has a property and a type sharing one name. C# settles that through the rule that lets a member share its type's name, but only if the property's declared type really is that same LogicalType. I need to confirm this in the base column profile; otherwise the right-hand side would bind to the property. I should also check that no type named LogicalType, FilterOperator or FilterCondition exists in BelbeVia.UI or BelbeVia.UI.ViewModel. Such a type would shadow the root one during the outward walk. File-level using directives are only consulted after the enclosing namespaces, so a leftover using BelbeVia.Data cannot steal these names from BelbeVia.

The same edit has to go through every column profile in this namespace: the boolean, tag, comment, date-time, trust-status and byte-size profiles, plus the hash-backed profile that ORs its MD5 alias with its own alias. The audit type factories that use BelbeVia.Data.AuditType need the same treatment. Alongside that, I'll remove using directives that are now dead or point at namespaces that may no longer exist, such as BelbeVia.Data.QueryParameters, BelbeVia.Data.GenericProxies, BelbeVia.UI.Interfaces and the Extensions using in the byte-size profile. I'll keep BelbeVia.Data wherever other types from it are still used.

Behaviour must be identical afterwards, and a test should pin that down. For this profile, GetFindFilter should return a complex spec with condition Or and exactly twelve simple children in the current field order, each with operator Contains. The constructed profile should still report LogicalType.HeterogeneousColumn, a string DataType, AllowSort false and IsVirtual true. A clean build of the UI project is the main check that nothing now resolves to a different type.